The remote server info endpoint builds its reported address from the connection's local IP. When the server is reached over IPv6, the resulting URI is malformed or ambiguous because the address is not bracketed. Clients need a valid, usable https address for both IPv4 and IPv6.

Right now Get interpolates HttpContext.Connection.LocalIpAddress straight into "https://{address}:{port}" using ServiceDefaults.CalleNixPortHttps. For IPv4 that produces a valid authority. For an IPv6 address, the colons inside the address run into the port separator. The Uri constructor will probably throw a UriFormatException, or it may misparse the host. URI syntax requires IPv6 literals in the host part to be enclosed in square brackets.

I'll check LocalIpAddress's AddressFamily against AddressFamily.InterNetworkV6 (which needs System.Net.Sockets) and wrap the address in brackets only in that case. I'm choosing this over UriBuilder to keep the current string-based construction. Since LocalIpAddress can be null, I use the null-conditional check, which falls through to the unbracketed form; a null address then still gives an empty host, same as before. IPv4-mapped IPv6 addresses also report InterNetworkV6, so they get brackets too, which is still valid. Tests should cover an IPv4 local address, an IPv6 address including a scope ID, and an IPv4-mapped IPv6 address. Each should yield a parseable Uri with the expected port.